Copying a model onto another object drops every enum-typed property: the target keeps its default value. Values such as statuses or kinds are silently lost in transfer. Enum properties should be copied like other value types, strings and dates.

CopyFromModel decides whether to copy a matched property by the name of the runtime value's base type. It copies when that name is "ValueType" or "RelatedEnd", or when the type itself is String or DateTime. Ordinary structs have ValueType as their direct base, so they pass. An enum's direct base is System.Enum, whose name is "Enum", so every enum value fails the check and falls into the "skip other references" branch. That is the cause.

The smallest fix is to also accept a base type named "Enum", which matches how the method already tests names. Switching to Type.IsValueType would be broader and would likely make the DateTime check redundant, but I would rather not widen the behaviour in the same step. A nullable enum that holds a value boxes to the enum itself, so it is covered too. I also need to update the summary comment to mention enums. A test should copy a model with an enum property onto a target that has a matching enum property, and assert that the value arrives. It should also check that an unrelated reference property is still skipped.